Every typed DataSet's deserialization constructor carries its own copy of the same schema-restoring block. It reads the serialized XmlSchema, copies the dataset-level properties and merges the tables in. Keeping that identical logic in sync across many classes is error-prone. One shared implementation is wanted, with each constructor delegating to it.

Each typed DataSet's protected serialization constructor currently does the same thing. It builds a temporary DataSet and reads the "XmlSchema" string from SerializationInfo into it, through an XmlTextReader with XmlResolver set to null. It then copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints onto itself. Finally it merges the temporary set with MissingSchemaAction.Add before calling GetSerializationData. The block is duplicated across GEkodpebDataSet, GCbaPripady, ConfigDS, GGinsparDataSet and others, so any fix to how the schema is read would have to be repeated in every copy.

I'll move the block into a static helper on Telvovio.General.GDataSet that takes the target DataSet and the SerializationInfo. A static helper works for every typed set regardless of its base class. A base-class constructor would force all of these types to share one hierarchy. The helper must reproduce the order exactly: set the properties, then Merge(…, false, MissingSchemaAction.Add). It must keep the null XmlResolver. The call to GetSerializationData stays in each constructor. The remaining typed sets need the same one-line replacement. A serialize/deserialize round-trip test should check that table structure, the copied properties and the row data come back intact.